The test view model that generates random sample data never produces some values, because the upper bounds passed to `random.Next` are treated as inclusive when they are exclusive. As a result, random insurer notices never get `ZahlungsverzugLiegtNichtVor`. University notices always get reason 20 and never 30. Their status is never `Storniert`, and generated dates never fall in December. The test data should cover every listed reason, status and month with roughly even chance. Otherwise the views and logic that handle those values never get exercised with generated data.

In this test view model, several generators pick a value with `random.Next(min, max)`, and each call assumes `max` is included. The upper bound of `Random.Next` is exclusive, though. `RandomGrundKK` indexes a four-element array with `Next(0, 3)`, so the last entry, `ZahlungsverzugLiegtNichtVor`, is unreachable. `RandomStatusHS` indexes five statuses with `Next(0, 4)`, so `Storniert` never appears. In `NewMeldungHochschule`, `Next(1, 2)` always returns 1, so the ternary always yields 20 and the 30 branch is dead. Both date helpers use `Next(1, 12)` for the month, which means December never comes up.

The fix is to raise each exclusive bound by one: 4, 5, 3 and 13. I could index with `array.Length` instead, which would survive future edits to the arrays. Keeping the literal form, though, matches the surrounding style and keeps the change small. For the Hochschule reason, `Next(1, 3) == 1` gives the intended 50/50 split between 20 and 30. I leave the day bound `Next(1, 28)` as it is. It yields 1 to 27, which is valid in every month including February, and moving it to 29 would still be safe, but only the month and selection bounds are clearly wrong. The year bound is also left alone.

A useful check is to call each generator many times with the shared `random`. Every array element should show up, both reasons 20 and 30 should appear, and month 12 should occur in both date helpers. No value should fall out of range, so there should be no `IndexOutOfRangeException` and no invalid `DateTime`. The nullable date helper still returns null on its own path, which needs no change. Other edits in this round, such as the busy flag and the WMI disposal, are separate and do not touch this file.